When the Desk or the admin page is open and I navigate to the item that is already selected, the pages close but the item is not properly opened again. Only its contents reload. It should open fully, just like any other navigation. The shelf list should still show the same shelves as before.

In the navigation path, the early-return branch does two things. It clears DeskOpen and AdminOpen so the view behind becomes visible, then runs Guard(() => LoadContents()). It does not go through the normal route that setting SelectedNode takes. Reloading contents is probably only part of what opening a node does. So returning to the same target from the Desk or admin page leaves the view partly stale. I will call Guard(() => Open(target)) instead. That reuses the single opening path rather than adding more pieces to this branch. I still need to check that Open is fine when the node is already selected and does not re-enter this same branch.

Separately, Server.Shelves now takes a second argument. I will pass null there, which probably means no extra narrowing. The local filter and ordering stay as they are: submitted shelves are hidden unless ShelvesIncludeSubmitted is set, and the newest come first. Tests should cover two things. Re-navigating to the current node while the Desk is open should open it fully. The shelf list should be unchanged.